The error handler turns each download outcome into a message plus a numeric error code, but the numbers are hand-typed literals that merely duplicate the meaning of the error enum. If the enum or the literals drift apart, callers get a code that does not match the outcome. The code reported for each outcome should always come from the error enum itself, so the two cannot disagree.

Today the switch over ErrorCode_Messages sets ErrorMsg and then assigns intErrorCode a bare literal per case: 2 for DOWNLOAD_SUCESSFULL, 4 for USERNAME_PASSWORD_WRONG, 5 for EXTRACTION_FORCESTOP, 1 for NETWORK_NOT_AVAILABLE, 3 for NETWORK_DISCONNECTED_EXCPETION and 0 for UNKNOWN_ERROR. The case label already names the outcome, so the literal is a second, unchecked copy of the same fact. I am replacing each literal with a cast of the matching enum member to int. That keeps the switch and the messages exactly as they are, and keeps the enum as the only place codes are defined. I prefer this to collapsing the switch into a single cast of the switched value, because the per-case form leaves room for a case to map somewhere else later and matches how the recurrence code elsewhere is being rewritten to use (int)RecType members.

The catch is that this only preserves behaviour if the enum's underlying values equal the old literals. I still need to look at the ErrorCode_Messages declaration and confirm those six members carry 2, 4, 5, 1, 3 and 0; if they are default-numbered in declaration order, the emitted codes could shift and any caller comparing against fixed numbers would break, in which case the enum needs explicit values. A test should pin each outcome to its expected integer code and message, so a later reorder of the enum is caught.